The local variable that holds the validated, merged selector string has different names in different parts of the BTMX measurement code. In the power ramp, frequency range and 20 dB bandwidth classes it is `selectorStringInMemory`. In ModAcc it is `selectorStringCmn`. Neither name says what the string is: the caller's selector after it has been checked and joined with the session's signal configuration name. Please use one clear name for this value everywhere it appears in these property accessors and configure methods. Readers should recognise the pattern at once, and future edits should not keep copying misleading names. Behaviour must not change.

Every accessor in this power ramp class follows the same shape. It takes the session's read lock and passes the caller's `selectorString` plus `Session.SignalConfigurationName` to `Internal.RFmxBTMXParameterCheck.ValidateAndUpdateSelectorString`. The result goes into a local called `selectorStringInMemory`, and that local is handed to `Session.Properties.GetBool/SetBool/GetInt/SetInt/GetDouble/SetDouble` or to `Session.Impl.PowerRampConfigureAveraging` and `PowerRampConfigureBurstSynchronizationType`. The name suggests something about memory or caching. The value is really just the validated selector with the signal name merged in, so the name misleads anyone reading it.

The same value is called `selectorStringCmn` in the ModAcc accessors. The frequency range and 20 dB bandwidth classes use `selectorStringInMemory`. With one concept under two names, a reader can fairly wonder whether the two differ. They do not, because both come from the same validation call with the same arguments. I want one name that states what happened to the string. `updatedSelectorString` matches the verb in `ValidateAndUpdateSelectorString`, so the link between the helper and its result is clear at a glance.

I considered a few alternatives. One is a shared helper method that does the lock, validation and property call together, which the repetition in the file suggests. That would change how the methods are built, and it would touch the lock and finally-block handling that each method has its own comments about. That is more risk than a naming cleanup justifies. Another is inlining the validation call into the property call. That removes the local but makes already long lines harder to read, and it loses the natural place for the explanatory comments that sit between the two steps. A plain rename keeps every method's structure, lock usage and comments exactly as they are.

This file has nineteen accessors and configure methods to change. They cover measurement enabled, burst synchronization type, upper and lower threshold levels, averaging enabled and count, number of analysis threads, the two configure methods, and the rise time mean, fall time mean and 40 dB fall time mean results. In each one the declaration and the single use have to change together. Because the local is declared with `var` inside each `try` block and used only on the next statement or two, there is no risk of hitting another variable of the same name in scope. The rename should also go into the frequency range, ModAcc and 20 dB bandwidth files, and into any other BTMX files that repeat this pattern, so the codebase ends up consistent. I should search the project for both old names afterwards to be sure none are left.

There are few edge cases, because nothing observable changes. Method signatures, property identifiers, enum casts and the order of lock acquisition and release stay the same. A subtle point is the casts in the burst synchronization and averaging getters. They still run even when the property read fails, and the comments there say so. I am not touching that logic. The `finally` blocks that release the read lock are also unchanged, so a validation exception still releases the lock as before.

For testing, the existing behaviour should hold exactly. Setting and then getting each power ramp property through a selector should round-trip the value and return the same status code as before. The averaging configure method should still apply both averaging settings in one call. An invalid selector should still fail validation the same way. A build check over the whole project will catch any use of the old name that was missed.